The docking code calls its small helper wrappers through names that say nothing about what they do: ValueSlot28, AnchorMarker, DefaultPalette, DualHolder01, JournalHolder, InstanceHolder52, SharedHolder56. Some are actively misleading. DocumentPropertiesReader actually yields a visibility flag, and DocumentIdentity returns the document's tag. Anyone reading the WindowsUI back-navigation, document-selection predicates or float-form sizing has to chase each wrapper to learn what it touches. I want every call site in this file to use names that say plainly what is read, set or compared. Behaviour must stay exactly as it is today.

This file holds event-handling closures for the WindowsUI and tabbed docking views. One navigates a content container back. Several act on the document carried by query or load event args: selecting an adjacent document, restoring it, or resizing its floating form. Two predicates filter visible documents by comparing them with the args' document, and a final one matches a document's tag against a target. All of this goes through static single-method wrappers. Their names are unclear, and reading the code means opening each wrapper to find out which property it touches.

The fix is a naming pass with no change in logic. From how each wrapper is used, I can name it after what it does. ValueSlot28 pulls the document out of event args, so it becomes EventArgsDocumentReader. AnchorMarker compares two objects and becomes ObjectEqualityChecker. DefaultPalette yields a document's float form and becomes FloatFormReader. DualHolder01 sets a form's window state and becomes FormWindowStateSetter. JournalHolder sets a size and becomes ControlSizeSetter. InstanceHolder52, called with ContentContainerAction.Back and returning a bool, becomes ContainerActionRemover. SharedHolder56 returns the WindowsUI DocumentCollection for the active view and becomes DocumentGroupItemsReader. DocumentIdentity reads the tag and becomes DocumentTagReader.

DocumentPropertiesReader is the one that matters most. Its result goes straight into BoolConverter as the guard in both adjacent-document predicates, so it reads the visibility flag, not a properties object. It becomes DocumentIsVisibleReader. The ribbon-merge code elsewhere is moving to that same name for its native MDI document check, so the two places will agree.

I am renaming rather than inlining the property access. The project uses these wrappers consistently across files, and the same renames land elsewhere at the same time. The main form's settings code moves from DualHolder01 and JournalHolder to FormWindowStateSetter and ControlSizeSetter, and the ribbon-merge code gets readable enumerator and document readers. Removing the wrapper layer only here would leave one file in a different style and would be a larger, riskier change. The wrapper classes themselves have to be declared or renamed to match, probably alongside the other readers and setters in the shared helper file. Any other caller of the old names has to be updated in the same step, or the build breaks. A search for each old identifier across the project settles that.

The risk is picking a name that misdescribes a wrapper, or pointing a call site at a different wrapper with a similar signature. Each call must keep its arguments and their order. The float-form handler must still set the window state from NumericConstants index 15064, then the size from 15068 and 15072, then the state again from 15076. The predicates must still compare the equality result with 15048 and 15056, and fall back to 15052 and 15060. I also keep the cached AnyDocumentPredicate pattern and each try/catch wrapper exactly as they are. The catch bodies stay untouched.

A clean build is the first check, since any missed reference fails to compile. Beyond that, a test should confirm that nothing observable has moved. Back navigation in the WindowsUI container should still fire, and adjacent-document selection should still skip invisible documents and the current one. A document loaded into a float form should still end up with the configured size and window state. Tag lookup should still find the document whose tag equals the target.